The memory-map nodes name the memory areas inconsistently: output nodes use `MemoryType.Out`, while the input float node uses a lowercase `MemoryType.output`. That node is meant to expose the input area, yet it reads, reserves and releases slots in the output area. Input and output nodes can therefore end up contending for the same reservations.

Area names should be consistent and unambiguous across all memory-map nodes. Every output node should work in the output area and every input node in the input area, so the two sides no longer collide.

This file holds the float output node, and it uses `MemoryType.Out` in four places, all of which must agree:

- The `Address` setter. When this node is the only one on its old address and that address is reserved for its `NodeType`, it resets the old float to `defaultPortValueFloat` and clears its name. It then fetches the new float, or any free one when the value is -1. It stores the address the map actually returned and reserves it if the float has no name yet.
- The method that re-fetches the float, subscribes to `PropertyChanged` and refreshes `NodeDescription`.
- The teardown path, which releases the name and reservation only for the last node on the address.
- XML loading, which restores the saved description only if memory has no name yet, and otherwise keeps the name already in memory.

The underlying problem is that the area names are easy to confuse. The float input node passes a lowercase `output` value everywhere, even though its namespace places it among the input nodes. Because reservations and lookups are keyed by memory type, that node claims output-area slots that the output nodes also manage. I want the area identifiers to be `Input` and `Output`, spelled the same way everywhere. The enum declaration itself still needs a look to confirm which members it ends up with.

I could keep `Out` and only fix the input node, or add `Output` as an alias beside `Out`. Either way, two spellings for one area would remain, and that is the kind of ambiguity that let the input node drift onto the wrong area. Renaming outright means the compiler flags every stale use. That matters because the int and bit output nodes follow the same pattern, and so probably do the remaining input nodes. In this file nothing changes except the identifier: the node stays in the output area with the same reserve and release logic.

The subtle point is consistency within a node. The reservation added in the setter or on load has to be checked and removed under the same memory type in the setter and in teardown. If any one call used a different area, the reservation would be orphaned and the slot would never be freed for reuse. So every occurrence in this file moves together.

A test should cover the following:

- A float output node reserves a free output-area slot when assigned -1.
- It resets and releases that slot when moved to another address or removed.
- A float input node reserves only in the input area.
- An input node and an output node on the same numeric address no longer affect each other's value, name or reservation.